In the trade-trigger setup loop, the variable that holds the player's civ-specific market building is named `tEconValue`. The name suggests an economic amount, yet it is passed as a unit type to the unit-count condition. That is misleading to anyone reading or extending the trade triggers. It should be renamed to say plainly what it holds, with no change in behaviour.

Inside the loop over the five trade pairs, `UtilsCH_GetPlayerCivUnitBySuffix(nPlayer, "Bldg_Market")` returns the player's market unit name. That string is stored in `tEconValue` and its only use is as the unit argument to `TriggerCondition_PlayerUnitCount(nPlayer, ..., ">", 0)`, which makes each trade fire only while the player still owns a market. Next to the resource conditions, which compare real amounts against `nCheckSurplusAmt` and `nCheckNeedAmt`, a name like `tEconValue` reads as if it were a resource quantity. I'm renaming it to `tMarketName` so it matches what it actually holds.

It is a local variable, so the rename touches only the declaration and the single place it is used. Nothing outside this loop can refer to it. The comment above already notes that the lookup depends only on `nPlayer`. Hoisting it out of the loop would be a separate change, and I'm keeping this one to a pure rename. Behaviour is unchanged, so no new test is needed. A build plus a check that the market-count condition still receives the same unit string is enough.